When some nodes or links have an empty muid, delineation still produces an extra catchment. Those entries are skipped, but their unused slots stay at (0,0) and still reach the Voronoi builder. Only real, named nodes or links should produce catchments.

In the node branch, the Points array is sized to _interestNodeList.Count, while nodeCount only advances for non-empty muids. The existing comment admits the trailing slots stay at (0,0) and are handed to the Voronoi builder, so each skipped muid becomes a phantom site at the origin and a spurious cell. The links path has the same shape for lines before voronoi.GetVoronoiDiagram(lines, null, 15000). I plan to cut each array to the count actually read with Array.Resize right after the loop. That keeps the Point[] and lines types the builder already takes, rather than switching to a list and converting back. Whether an all-empty input, which leaves a zero-length array, is handled cleanly still needs a look.

The test should pin the count. Four corner nodes plus one empty-muid node at (500 500) must give exactly 4 catchments from Process(1, 1, true). A phantom point at (0,0) would split off a fifth cell. For links, L1 and L2 plus an empty-muid link must give 2 from Process(2, 1, true).